Several prefab builders set up a clickable background the same way: a blank image on the object, a Button added to it, and the image assigned as the button's target graphic. Each repeats these three lines. Pull this into one shared place on StartUI, so every clickable element gets identical tinting behavior and can't quietly drift apart.

StartUI.CreateButton already does this work inline. It creates a rect, calls AddImage, adds a Button and sets targetGraphic to that image, then puts a "Text" child on it. The skill slot in HudPrefabs and the EnumUI and RebindOption builders in MenuPrefabs repeat the same three steps on a rect they create themselves. They can't call CreateButton because it always adds a label child, and these elements bring their own text objects or none at all. So I'll split out the part that has no label: a helper that takes an existing GameObject, adds the image and button, and returns the button. CreateButton will call it and keep its rect and label steps.

The skill slot still needs its background Image. It can get it back by casting button.targetGraphic to Image, which holds because the helper always assigns an Image. The two menu builders never use their background variable, as far as I can tell, so they drop it. A test should check that the returned button's targetGraphic is an Image on the same GameObject. It should also check that CreateButton still produces the Text child.